The device pages don't agree on how to tell whether an SNMP value is an integer. This file compares the variable's type against an ASN.1 constant. Sibling pages compare against other names, such as a bean class, an Int32 type, a VariableTypeName value or a bare code. This file also assigns the untyped grid-cell tag straight to a VarSnmpVar when a table cell is double-clicked. We want every page to check the integer type one way, the SNMP API's INTEGER. We want the cell tag handled as the VarSnmpVar it is, so that the pages build and the alarm status, switch mode, priority and control fields keep filling in.

Right now this page updates from a parameter in several steps. It shows the temperature text. It applies the alarm status from sub-variable 6 of the temperature entry. It then decodes SwitchMode, SwitchPrio and SwitchControl. Each step after the temperature text runs only when CurrentVarBind.Variable.GetType() equals ASN1.ASN1_INTEGER. The same integer check is written differently on other pages: typeof(AdventNet.Snmp.Beans.Integer32), typeof(SnmpAPI.SnmpInt32), VariableTypeName.ASN_INTEGER, or the literal 2. Three of the other pages are moving to adventnet.snmp.snmp2.SnmpAPI.INTEGER. If this page keeps ASN1.ASN1_INTEGER, it ends up out of step with them and may not resolve at all. So I'm replacing all four comparisons here with the fully qualified SnmpAPI.INTEGER. I'm not adding a using directive, because the name is short enough spelled out and the sibling pages spell it out the same way.

The two double-click handlers, cTableViewPump_GridCellDoubleClick and DCTable_GridCellDoubleClick, assign GetGridCellTag(col, row) straight to a VarSnmpVar. The sibling pages now cast that result explicitly. That points to the tag coming back typed more loosely than VarSnmpVar, probably object. I need to confirm that in the table class. I'm adding an explicit cast rather than using `as`. The existing null check still catches empty cells, because casting null gives null. A tag of some other type would throw, and that is better than quietly doing nothing on a double-click.

The behavior I'm keeping is the skip when the type doesn't match. In that case fillAlarmStatus isn't called, and the switch fields keep their previous text. For SwitchPrio, values other than 1 and 2 already leave the text unchanged. I'm not changing any of the switch logic, only the type check that guards it. The index order stays the same: temperature, then mode, then priority, then control. One thing I still need to check is whether SnmpAPI.INTEGER really has the same type as what GetType() returns here. One sibling page compares that result with the number 2, so it is probably a byte or int code and not a System.Type. If so, every page's comparison compiles and behaves the same way.

A test should feed a parameter whose sub-variable 6 and switch variables are of the INTEGER type. It should check that the alarm status is applied and that the mode, priority and control fields are filled. It should also feed a non-integer type and check that those fields are left alone. For the double-click handlers, it should check that a cell with no tag returns early without an exception.